The shape actors still refer to transform property IDs through the old `PropID` class and the separate `PropertyIDModule` import. Property ID constants are now reached through `PropertyID`, so these actors need to use that name consistently and drop the old import.

Right now this actor imports `PropertyIDModule` and writes `TRANS_WIDTHRATIO` and `TRANS_HEIGHTRATIO` through `PropID`. It does so only when the matching ratio value is at least 1 or `GetRatio()` is at least 1.5. The other shape actors (rotation, width/height ratio, the four crop-edge actors, the reset and grow actors) follow the same pattern. I want every one of them referring to `PropertyID` without the extra using directive.

The smallest consistent move is to rename at each call site and drop the `using PropertyIDModule` line. A type alias would keep the old name alive in each file instead. Behaviour must not change. The conditions, the `/100.0f * GetRatio()` scaling, the `10` argument and the `ExecuteSetAction` call all stay as they are. I still need to check that `PropertyID` resolves through one of the remaining usings, probably `Hcl` or `BriraTor`, and that it exposes the same constant names. That includes oddly spelled ones like `TRANS_CONTENSRIGHTWIDTH`. A build, plus a check that the parameter set carries the same IDs and values as before, should cover it.